The generated SQL Server data access code has two problems. First, column types for some numeric SQL types do not match what the ADO.NET provider returns. tinyint comes back as byte, float as double and real as float, but the generator declares short, float and double. As a result, the direct casts in the generated load code fail when they run. Second, the generated insert for a table with an identity key returns the affected row count rather than the new identity value. The stored procedure already selects that value.

The type-mapping switch treats tinyint as a fallthrough to smallint, so it produces short. It also has float and real swapped: float becomes C# float and real becomes double. SqlClient returns tinyint as System.Byte, SQL float as System.Double and real as System.Single. A generated unboxing cast like (short)oRow["LEVEL"] therefore throws InvalidCastException. The fix is to give tinyint its own case mapping to byte and to swap the float and real targets. The nullable suffix handling stays the same in every case. Other code probably depends on this mapping too, such as parameter creation and the script generator, and that still needs checking for consistency.

For the MSSQLSRV insert, the writer always emits a return of SqlHelper.ExecuteNonQuery against dbo.PRC_<TABLE>_INSERT. When the table has an identity column, the generated procedure ends with SELECT @@IDENTITY, so the caller should get that scalar back, just as the Compact path already does with its SELECT @@IDENTITY call. I'll branch on HasIdentityColumn. With an identity column, the call is wrapped as Convert.ToInt32(SqlHelper.ExecuteScalar(...)), which needs a closing parenthesis. Without one, ExecuteNonQuery stays. Convert.ToInt32 handles the decimal that @@IDENTITY yields, where a direct cast would fail.

Tests should pin down the exact generated strings. For a table with tinyint, float and nullable real columns, the load lines should cast to byte, double and float?. The Customer insert should produce the full Convert.ToInt32(SqlSrv.SqlHelper.ExecuteScalar(...)) statement with balanced parentheses.